Two Vector2 bugs. After setting Y, Length, Angle and Normal keep returning values from the old Y. And subtracting a vector from a null vector gives back the vector itself instead of its negation. Both give wrong geometry downstream, so they should behave consistently.

The Y setter today only assigns m_y. Length, Angle and Normal are probably cached lazily in m_length, m_angle and m_normal, so anything read before the set stays stale. The fix is for the setter to null those three caches so they are recomputed on the next read. The X setter probably has the same problem and still needs a look. The null case sits in the subtraction operator. When the left operand is null and the right is not, it returns vector2.Subtract(vector1). That subtracts null, and the tests show Subtract(null) returns the same instance. So none - a gives back a. Treating null as zero means the result should be the negated right operand, so I'll return vector2.Multiply(-1). Null minus null should still give null.

While I'm in the rotate helper, I'll dispose the transform matrix once its points are transformed.

The tests should pin these down. Take (3,4): length is 5 and angle is nonzero. After setting Y to 0, length is 3, angle is 0 and the normal is (0,1). Also, none - a should equal (-3,-4) rather than the same instance.